The code loader class is scattered with "//VerUpd changes" markers: on the event logger field, next to almost every BootToEcp() call on the abort and done paths, beside the two-second sleep after returning to ECP, and around the event-log writing blocks. These tags mark where a past feature touched the file, not what the code does. A reader learns nothing from them, and they bury the comments that do explain behaviour. The file should read cleanly with these change-tracking markers gone, and behaviour must stay exactly as it is.

The class keeps an EventViewerLog in evtLogger. During code loading it brings the radio or switcher back to ECP through BootToEcp() on each failure path before it closes the port and raises ProgrammingDoneEvent. Those failure paths include a checksum response without "GO", a header-send ERR, no "DN" from BurnApp, checksum validation failures, dependency check failures and the SHOWLASTERRMSG path. It does the same on the success path, in abort, after the version reads, and in the load-module path. Nearly every one of those calls ends in a trailing "//VerUpd changes". The same tag sits above the evtLogger field, as a lone line after the radio info is written to LoggerData, as the opening line of LogReadVersionInfo, and on the Thread.Sleep(2000) that follows a return to ECP.

The tag is change-tracking, not documentation. It names an update but says nothing about why the radio goes back to ECP or why the sleep is there. Version control already records who changed what. The real explanations are in the nearby comments: the one about bringing the radio back after load-code exceptions such as LOAD JIG/EID/FCCID, the note that BootToEcp closes the port the tool already released, and the note that the ati3 query runs 2 s after the return to ECP. Those are the comments I want a reader to see, so they stay.

I can delete the markers outright or turn them into descriptive comments. At some of the markers beside BootToEcp() or the sleep, an explanatory comment already exists right above it, so a new one there would just repeat it. I'll delete the trailing tags and the standalone tag lines. One marker doesn't fit that pattern: "//VerUpd changes : Writining Radio Info to EventLog". It carries a real description after the tag, so I'll keep that description and drop only the prefix. I'll leave the "Writining" typo alone so the edit stays strictly about the markers.

The edge case to watch is deleting code together with a comment. On each touched line, only the comment text after the statement goes. BootToEcp(); and Thread.Sleep(2000); stay exactly as they are, and the order of BootToEcp, ClosePort and the event invocation does not change. Removing a standalone comment line changes line numbers, which matters only if anything refers to lines in this file. Nothing should, but I'll check that no string or log message contains "VerUpd". I'll also search the whole file for any variant spacing, such as "// VerUpd changes" next to the sleep, so none is left behind.

Nothing else has to change. The evtLogger field, the LoggerData null checks that re-create the logger, the RadioConnectionStatus, RadioESN and RadioType assignments, and LogReadVersionInfo's call after BootToEcp all stay the same. Other files may carry the same tag, but this task is limited to this class.

No test can detect a comment change, so the check is that behaviour is unchanged. The project should compile with no new warnings. Any existing tests for the loader's abort and done paths should still show BootToEcp followed by port close and ProgrammingDoneEvent. A final search should find no "VerUpd" left in the file.